The `owned` flag on `VehicleKeeper.PlaceRemote` reads badly. It says whether a machine placed from the server belongs to the local player, but "owned" is easy to confuse with `PlaceOwned`, which is a different path that takes an owner id and name. The flag should be called `mine` everywhere. The online vehicles self-test names that argument at each call, so it has to use the new name and must not stop compiling. What the tests check should stay the same: remote net ids, summoning the player's own car, the applied remote state and the world overlay labels.

The keeper has two ways to place a machine. `PlaceOwned` takes a numeric owner id and a name, for example `41, 5L, "FIVE"`. `PlaceRemote` takes the server's net id, a bool for whether the machine is the local player's, and the owner's name. That bool is called `owned`, and next to `PlaceOwned` it suggests a link that isn't there. One helper in the self-test already shows the mismatch: the local function `driver` has a parameter `bool mine = false` and then passes it as `owned: mine`. The self-test always passes this flag by name, so renaming the parameter in the keeper breaks every one of these calls until they change to `mine:`.

The rename gives the question the flag really answers: is this machine mine? I'm only changing the name. Two other options were weaker. I could keep `owned` and document it better, but the confusion with `PlaceOwned` would stay. I could replace the bool with an enum, but that changes every caller's shape for no gain in behaviour. With the rename, the calls read `mine: true, ownerName: "ME"` and `mine: false, ownerName: "SOMEONE"`, which is clear at a glance. Inside `driver`, the call becomes `mine: mine`, which is a bit redundant but plainly right.

All the call sites follow the same pattern. One test uses `mine: false` with `ownerName: "X"` to test how a boat, a plane and a car apply remote state. The net id test places one remote machine that isn't ours and one that is. The proximity and label tests build machines through `driver` with a default of `mine = false`. One more test places a single car for the HUD overlay, owned by "Driver". None of these calls pass the flag by position, so each one needs only the named argument changed. The values stay the same. Other callers of `PlaceRemote` are probably in the online sync code. Any of them that name the argument also need a look. Calls that pass it by position compile either way.

There are no edge cases in behaviour, since nothing inside `PlaceRemote` changes. The thing to watch is that no call flips its value while being renamed. The net id test depends on `ours` being placed with the flag set to true, because `Summoned` is expected to return the car the player owns. `FindNet(0)` must find nothing, so a remote machine keeps the server's number as its NetId but doesn't take it as its local Id. If a true became false there, that test would fail, or worse, check the wrong thing.

The test suite should show that the rename changed nothing. The assertions stay as they are. Once the code builds, they should still pass unchanged. That means the ownership checks in the net id test, the fields compared after `ApplyRemote`, and the overlay text rebuilt from the glyphs the renderer queued. If anything fails, it points to a caller whose value moved, not to the new name.